On the page of unbound countdowns, the time cells "vor Akt.-Begin" (BeforeOffset) and Dauer (#DurationMin) display values in the form 0:45, but typing digits into them the way the rest of the application expects does not work. A user who types 0045 into Dauer should see 0:45 and have 45 minutes stored. A user who types 0130 into the offset cell should have the countdown start 90 minutes before the activity. Today only input already formatted with a colon is understood, which is awkward and inconsistent with other masked time fields.

The existing test for this page types the offset and the duration with a colon, "1:00" and "0:45". It then reopens the page and expects "1:00" and "0:45" back, and the database row to hold BeginnOffsetMinutes = -60 and DurationMinutes = 45. So the cells render minutes as h:mm. When they accept typed text, they probably parse it as a finished time string rather than passing keystrokes through an "00:00" edit mask. Typed digits like 0045 do not fill the mask, so the value is misread or rejected. That is the gap I want to close.

The fix belongs in how the page sets up its editable time columns. They should carry the same "00:00" mask that other time inputs in the application use, so digits fill hours and minutes from the left. I prefer reusing the masked editing over teaching the parser to guess at bare digit strings. Guessing is ambiguous: does "45" mean 45 minutes or 45 hours? A fixed four-digit mask makes 0130 unambiguous as one hour thirty. The sign handling for the offset must stay as it is. The cell shows a positive "before" value, and the stored BeginnOffsetMinutes is negative, so 0130 has to become -90. I still need to check where that negation happens and make sure the masked value reaches it as minutes and not as raw text.

Once the mask is active, colon-typed input in the old test no longer matches how the cell is fed. I'll switch it to typing "0100" and "0045". The expectations stay "1:00", "0:45", -60 and 45, which also shows the display format is unchanged. Other files, probably the page's grid column setup, need the change itself.

I'll add a new test that opens the page with no activity key, on a seeded AuffTyp 838800 with a countdown of 60 minutes duration and offset 30. It types 0045 into Dauer and asserts the cell immediately shows "0:45". Then it types 0130 into the offset and checks that exactly one CountDown row exists with DurationMinutes = 45 and BeginnOffsetMinutes = -90. That covers display through the mask, storage of the duration, and the sign conversion of the offset.